In the "black" rate panel style, the panel background does not come out as the intended dark grey (#333333). It is effectively empty rather than dark grey, so the dark theme looks wrong. Switching to the black style should give a #333333 background.

In the "black" branch, `ChangedStyle` sets `BackColor` with `Color.FromName("#333333")`. `FromName` looks up a known colour name, not a hex string. For an unknown name it returns a colour carrying that name with all ARGB components zero, so the background is a transparent zero colour instead of grey. The other assignments in that branch (`BackColor2`, `LForeColor`, `HForeColor`, `symbolForeColor1`) use built-in colours and are fine. I'll switch to `ColorTranslator.FromHtml("#333333")`. It parses the hex literal and keeps the value as readable as the design spec. Writing `Color.FromArgb(0x33, 0x33, 0x33)` would also work, but the hex form matches how the colour was meant to be written.

A test needs care with `Color` equality, because it compares name and kind as well as ARGB. A named colour and an ARGB colour with the same components are not equal. For a hex string, `FromHtml` probably returns a plain ARGB colour, so it should equal `Color.FromArgb(0x33, 0x33, 0x33)`. I'll extend `StylesSwitchTheTileColours` so that after `ChangedStyle("black")` it also asserts `BackColor` against that `FromArgb` value. That pins down the actual grey. The white-style assertions stay as they are.